When a curve or map refers to a scaling ID that is not in the scaling list, the generator logs "Var_ScalingID … not found!!!" and counts one error, then stops writing that entry. The RAT_FUNC COMPU_METHOD block it has already opened is left unterminated, so the whole A2L output becomes structurally broken, not just one conversion. A missing scaling should still count and report one error, but the entry should be written as a complete, closed block with neutral identity coefficients, so the rest of the file stays valid.

In the RAT_FUNC branch for curves, the code appends the RAT_FUNC header, format and unit to output before it looks up curve.ScalingId. If scalingKey is not found it appends the error line, increments errorCount and returns. By then the COMPU_METHOD block is open, and nothing that closes it runs. The map path has the same shape: it looks up map.VarScalingId, and on a miss it logs, counts and returns before any coefficient lines are written. The early return is the whole problem. The error is reported correctly, but the output text is corrupted.

I could move the lookup ahead of the header so that a missing scaling skips the entry cleanly. That would silently drop a COMPU_METHOD other entries may still refer to, and it would mean reordering the output code in two places. I would rather keep the error reporting exactly as it is and, on a miss, stand in a ScalingEntry with Minimum 1, Maximum 0, Step 0, Resolution 1. With the documented coefficient order of 0, -Resolution, Maximum, 0, Step, -Minimum, that gives 0, -1, 0, 0, 0, -1, which is (-x)/(-1), an identity conversion. Then the normal writing code runs and closes the block. The found-scaling path moves into an else and otherwise works as before. I'll also replace the comment that describes the old abort behaviour.

Both places need the same fallback. I should confirm that ScalingEntry can be built with an object initializer and that these four fields are the only ones the writers read. A test should check that a curve and a map with an unknown scaling ID each add exactly one error line and one errorCount, emit the identity coefficients, and produce a properly terminated block. A known scaling should give unchanged output.